The code that builds the tutorial assigns references to the "选择车间" and "背包" steps that those steps no longer use: the building panel on the select step and the bag object on the bag step. The setup should set only what each step needs, so it stays in step with the components.

Right now the tutorial setup gives the building panel to two steps. `OpenBuildingPanel` gets it through `open.Panel`, and `SelectBuilding` gets it again through `select.Panel`. `ShowBag` also receives `_bag.gameObject` through `bag.Bag`. Its `Label` and `steps`, though, are filled from other sources: `Label` from the step's own children, and `steps` from the `ItemFilter` marks under `_bag`. I'm planning to stop the select step holding the panel and the bag step holding the bag object. That probably means those fields are going away from the step classes, which I still need to check. So these two assignments have to go, or the setup won't compile. I'll keep it minimal and not restructure the step builder.

Everything else stays as it is. `open.Panel` keeps the panel, `select.UnlockLimit` stays true, and `bag.texts` and `bag.steps` keep their current sources. I also need a look at whatever scene or prefab data still serializes those two fields. A test should build the tutorial and check three things: each step keeps the references it still needs, the open step still shows the panel, and the bag step still walks through its four labelled filters.